Comments on the DTO request properties carry "Added <date>:" prefixes, and the dates are written in mixed formats. They read like a changelog inside the code and go stale. Strip the date prefixes and keep each comment's explanation of what the filter does.

In this request DTO, the comments above Order_Origin, Station_ID and the partial-detail master filter each begin with an "Added" date. Two formats are mixed (28-Jun-2026 and 2026-06-28, plus 06-Jul-2026). The dates tell a reader nothing about what the property does, and version control already records when things changed. I am removing only the prefix and capitalising the first word of what is left. The actual explanations stay: inbuilt POS versus 'Non_Inbuilt' aggregator orders, the station filter semantics, and the cheap WHERE EXISTS note. The multi-line comment on the partial filter has to stay grammatical after its opening words change.

This is purely a comment edit. Property names, types and nullability stay exactly as they are, so serialization and the API contract don't move, and no test is needed beyond a build. The sibling DTO needs the same cleanup. That includes its stray "Added 28-Jun-06-Jul-2026" line above Master_IDs, which says nothing else and can go entirely. I should probably grep the rest of the project for leftover "Added" date prefixes so the style ends up consistent.